The X-record mappers all carry a one-character field at the third slot of every record, right after the record ID and filler, and it is named `aj`. Nobody reading the code can tell what that means. I want the field to have a name that says it holds the record position, used the same way in every mapper, so the fixed-width layout is easier to understand and maintain. Record output must not change.

In this mapper the third slot is created as an empty `XRecordString` in the constructor. On read it is filled with `LengthLookup[2]` characters, and on write it is appended padded with spaces to `Lengths[2]`. During DDX it defaults to "2", right after `recID` takes "X7". The same cryptic `aj` slot appears in the other mappers: the G4 ones, the XG one with its "G4" subtype, the vehicle-code one and the customer/assessment one. In two of them `LengthLookup` gives it a width of 1. The name tells the reader nothing about its purpose, so I'm renaming it to `m_RecPos` everywhere it is used.

I considered adding a better-named alias next to `aj`, but that would leave two names for one slot, and only a straight rename removes the confusion. The field is probably declared once on a shared base class, so that declaration has to change in the same step, along with the other mappers that use it. I still need to check for any other references, such as reflection or string lookups. Lengths, padding characters, read order and the "2" default all stay exactly as they are. Only the identifier changes, plus the comments that mention `aj`. A test should pin this down: reading and then writing an X7 record must give back the same fixed-width string, and a record built from scratch must still carry "2" in the position slot.